The password settings page reads the old and new password boxes from inside background work that talks to the camera. Changing the password, turning it on, and confirming the old one can fail or misbehave because those WPF controls are touched off the UI thread. The password operations should run in the background with the values the user typed, and not touch the boxes from that background work.

Right now the confirm step passes a lambda to Task.Factory.StartNew that calls camera.ConfirmPassword(OriginPWD.Password). The change step does the same with camera.ChangePassword(OriginPWD.Password, NewPWD.Password), and the turn-on step with camera.TurnPasswordOn(NewPWD.Password). That work runs on the thread pool, so reading .Password there touches a PasswordBox from a thread that does not own it. WPF controls have thread affinity, so this probably throws or at least cannot be relied on. The fix is to read OriginPWD.Password into a local before the confirm step, read NewPWD.Password into a local just before the change or turn-on branch, and capture only those strings in the lambdas. The old-password local is reused for ChangePassword. I could move the camera calls onto the UI thread instead, but they are blocking device calls and belong off it. Dispatcher.Invoke inside the lambda would work but is clumsier than capturing strings.

Edge case: in turn-on mode (isEnableDecrypt) the old box is read but not used. That does no harm. A test should drive both modes and confirm that the camera receives exactly the typed strings, and that no cross-thread exception is raised.